In the Zalvito.Data command-sending code, locals are declared with throwaway initial values and then immediately overwritten. The byte array starts as an empty array and the log line is declared and assigned separately. This adds noise and a pointless allocation. The send path should read cleanly and behave exactly as before.

Both SendCommand overloads start with `byte[] data = new byte[0];` and then reassign `data` straight away from Gaia.Frame. The empty array is never read. It allocates for nothing and makes a reader wonder whether the empty-array default matters. It doesn't, because the null check that follows only tests whatever Gaia.Frame returned. The `string line;` declaration followed by assignment on the next line is the same pattern. I'll fold each into a single initializing declaration. That is the smallest change that keeps every path identical. Making `data` nullable or restructuring the null/else branches would widen the change for no gain.

Nothing else in this file needs to change as a result. The null-return error message, the MessagingCenter.Send call and SendCommandData stay the same. Similar declare-then-assign code elsewhere in the project may deserve the same tidy-up, but that still needs a look. A test only needs to confirm that a null frame still logs the failure and that a valid frame still sends the same line and data.